The end-to-end uninstall monitor test only checks that a real uninstall is caught and its leftovers reported. Nothing checks that programs whose names are on the service's blacklist, such as Microsoft runtimes, are never reported as uninstalled when they disappear. Please extend the test to cover that, so a regression in the name filter would fail the suite instead of producing false popups for users.

At present the test creates one uninstall key under HKLM, "Leftover Test Program" with an InstallLocation pointing at appDir. It starts mono-service with the assembly, waits 4 seconds so OnStart records its baseline, then deletes the key. It checks the leftovers JSON (name, version 4.5, a single settings.ini left behind) and looks for "[Uninstall Monitor] > Opening Popup" in the log. The blacklist path is never exercised. If the filter broke, any vanished Microsoft entry would be treated as a user uninstall, and nothing would catch it.

I'll add a second key under the same Uninstall path, FLServiceTestBlacklisted, with DisplayName "Microsoft Test Runtime" and the same InstallLocation. Sharing the location means a leftover scan would have files to find if the entry got through. It has to exist before the service starts so it is part of the baseline, and I'll delete it in the same step as the real program, after the sleep. Both deletions then land in one monitoring pass. I read the log once into a variable and assert that "Uninstalled > Microsoft Test Runtime" does not appear. I'm inferring that the service logs with that prefix for each uninstall it accepts. That needs confirming against the service's logging, because a wrong prefix would make this negative assertion pass no matter what the filter does. The existing assertions that the real program still produces leftovers and a popup stay as they are.